Tests that drive the game through typed commands cannot easily point at a spot in the level. To click on a world position or place an editor item there, a test has to work out screen pixels by hand. Tests should be able to name world coordinates directly, so mouse and editor scenarios are short to write and read.

The Game test harness already builds levels from compact strings, runs typed commands through Do, and looks up components with Get. Mouse input only takes raw screen positions, though, so every pointer-based test would repeat the world-to-screen arithmetic. Given the fixed starting camera, a world point maps to screen as 960 + 108·x horizontally and 540 + 108·y vertically. These are the centre of a 1920×1080 screen and 108 pixels per unit, which probably matches the camera's orthographic size. That mapping only holds while the camera sits at its start, and I want the comment to say so.

I am adding three small static helpers that return command text rather than running it. This way they compose with the existing Do calls. At gives the mouse move. Click adds a press, one frame, a release and another frame for a given mouse button, with the left button as default. Item opens ItemMenu, picks the Item button with that id, then clicks at the point. Tests should check that an item placed this way lands at the requested world position.